A floating body whose collider sits on a child object never gets its drag back after it leaves the water. Entering the water works: its drag and angular drag go up as expected. On leaving, though, the liquid looks for the buoyancy component on the child collider, finds nothing, and the raised drag stays on the body for good. Leaving the water should restore the original drag whether the collider is on the body itself or on a child.

In `Liquid`, `OnTriggerStay` finds the `Buoyancy` through the collider's attached rigidbody. `OnTriggerExit` instead calls `other.GetComponent<Buoyancy>()` on the collider itself, and the comment there admits the two don't match. For a compound object the collider is on a child and `Buoyancy` is on the rigidbody's object. So `b` comes back null, the exit branch is skipped, and `drag` and `angularDrag` are never reset from `originalDrag` and `originalAngularDrag`. The fix is to look `Buoyancy` up on `other.attachedRigidbody`, the same way the stay handler does. I won't add a fallback lookup on the collider. That would keep the two handlers out of step, and a collider with no rigidbody is already ignored because the existing condition checks `attachedRigidbody != null`. The lookup has to guard against a null rigidbody itself, because it now runs before that check. Trigger colliders are still excluded by the `!other.isTrigger` check.

For the test, I'll add a second body to the existing buoyancy test. It gets a `Rigidbody` with drag 0.5 and a `Buoyancy` component, and its `BoxCollider` sits on a child placed at the body's position. While half submerged, the test should check that its drag rises into the same 2.2–2.3 range as the plain body. This shows the stay path already handles child colliders. After both bodies are moved far above the water, the test should check that the hull's drag is back to exactly 0.5. That second check is the one that fails with the current lookup.